The firmware update page shows a previous check result as if it belonged to the device now on screen. A new page claims "up to date" before any check, and switching devices carries over the last result. Each device should start unchecked so the page offers a fresh check.

Both `SetDevice` overrides currently call `base.SetDevice`, then `DeviceUpgrade.SetDevice`, then `ShowUpdatePage`. Nothing resets `FirmwareDetectionStatus`, so whatever the last check found stays in place. There is also no neutral starting value. The first member of `FWDetectionStatus` is `UpToDate`, so a fresh `DeviceUpgrade` probably reads as up to date by default. I am adding a `None` member first in the enum, meaning not checked yet. That gives the default value an honest meaning, and I set it explicitly in both overrides right after `DeviceUpgrade.SetDevice`.

I am putting the reset in the page's `SetDevice` rather than inside `DeviceUpgrade.SetDevice`. That keeps it beside `ShowUpdatePage`, and `DeviceUpgrade.SetDevice` may have other callers that expect their state to survive. Those callers still need a look. Any switch or mapping over `FWDetectionStatus` also needs checking so that `None` is handled, for example in how `FirmwareUpdateStatus` and `UpToDateVisibility` are derived. The test should pin down two things for the Slash page. A fresh page must show `FirmwareUpdateStatus` as `CheckFailed`, which probably means it offers the check, with `UpToDateVisibility` "Collapsed". After one device is marked `WaitingForUpdate`, setting a second device must bring the status back to `CheckFailed`.